Soldier views reused from the pool misbehave. Speaking again leaks the old talk bubble and lets its old timer hide the new one. The kill callback can fire again in a later life. Fired effects go untracked. A reused view must act like a new one.

When a soldier speaks, the view sets SoliderTalk to a fresh bubble without returning the old one to the pool. The 2000 ms DoOnce only checks that SoliderTalk is not null. So a second talk inside that window orphans the first bubble, and the first timer then puts away the second bubble early. I'll return any existing bubble first and capture the new one in a local. The timer then acts only while SoliderTalk is still that same bubble.

BeKilled invokes BeKilledCallBack but never clears it. A pooled view that is killed again in a later life would probably run the old subscriber, so I'll null it after the call. FireEffect takes an effect from the pool and then calls EffectPools.Remove on it, which does nothing useful. It should add the effect so the view tracks what it fired. I still need to check that the code which drains EffectPools returns each effect only once. The tests should cover a respawned view reusing the same object, a hit effect from the earlier life, and repeated talks.